When a SQL query returns no rows, the result grid keeps showing the rows from the previous query. That makes it look as if the new query returned data. An empty result should show an empty grid, with the query's columns still visible.

Today the code loads the reader into `tbl` with `CommandBehavior.CloseConnection`. It only touches `dataGridViewSQLResponse` inside the `tbl.Rows.Count > 0` branch. There it binds the table and numbers each row's header cell with `r.Index + 1`. With zero rows nothing is reassigned, so the grid keeps the old `DataSource`, and the existing comment says so. That stale display is the bug.

The smallest fix is an else branch that sets `DataSource` to the empty `tbl`. The grid then shows the new query's columns and no rows. Binding the empty table is better than clearing the grid to null, because the columns tell the user the query ran and what shape it had. The header-numbering loop has nothing to do with no rows, so I leave the positive branch alone. The `tbl != null` check inside it is redundant but harmless. I'll rewrite the comment to match. A test should run a query that returns rows, then one that returns none, and check that the grid has zero rows and the second query's columns.